Asking for the bounds of a data validation's covered cells within a limited range has a side effect: it clips the validation's cached covered-cell set itself. Every later read of CoveredCells then sees only the clipped cells, not the full set. A bounds query should leave the covered cells untouched so later lookups stay correct.

Today the bounds method takes `this.CoveredCells` straight into `rel` and calls `rel.q(limitedToRange)` on it. The inline comment admits that this trims the cached operand in place. That means one bounded query, for example clipped to a visible range, quietly shrinks the rule's coverage for every later caller. My fix is to trim a copy by calling `aa()` on CoveredCells first, which is probably the operand's copy method; I should confirm it returns an independent copy and not a shallow wrapper. Copying locally is better than rebuilding the cache after each query, because it keeps the cache as the single source of truth.

While I'm here, two comments read like bug reports. One says RowCount is off by one. The other says FindRuleAt's arguments are swapped. As far as I can tell the code is right in both places. EndRow looks exclusive, which I still need to check, and the two swaps cancel out. So I'll reword both comments and leave that code unchanged. A test should compute bounds with a narrow limiting range, then check that CoveredCells still holds the full original set.